The accessory equip code carries a redundant `as GameObject` cast on every spawn of an item under the head, back, right-hand and left-hand slots. That holds both where an item is chosen by `numero` and where it is chosen by `numerador`. The cast adds noise, produces redundant-cast warnings from the IDE and analyzers, and could hide a type mismatch as a silent null. The same kind of cleanup is happening in other scripts. I want these spawns written without the needless conversion. Behaviour must stay exactly the same: the same parent, local position, rotation and scale.

Right now each slot in `Accesorios` follows the same pattern. It destroys every existing child under the slot transform (`RutaCreacionCabeza`, `RutaCreacionEspalda`, `RutaCreacionRightHand` or `RutaCreacionLeftHand`). It then calls `Instantiate(MisItems[i].Item, ruta)` and applies `Posicion`, `Rotacion` through `Quaternion.Euler`, and `Tamaño` to the new object's local transform. This happens in two places, once indexed by `numero` and once by `numerador`, which makes eight spawn sites in total. Every one of them ends in `as GameObject`.

That cast does nothing useful. Since the result is assigned straight to a `GameObject` local with no complaint, `Item` is probably declared as `GameObject`. Unity's generic `Instantiate<T>(T original, Transform parent)` then already returns a `GameObject`, so the `as` converts a value to its own type. Analyzers flag it as redundant. It also reads as if the author expected `Instantiate` to return a plain `Object`, which is misleading. The other scripts being tidied have the same kind of noise: an explicit `(Color32)` where an implicit conversion already exists, and `(float)` on integer texture sizes passed to `Rect`. So this belongs to a wider pass that removes casts the compiler already handles.

I'm simply dropping the suffix and leaving everything else alone. One alternative is to replace `as GameObject` with a hard `(GameObject)` cast, but that would be just as redundant. Another tempting option, given how repetitive the code is, is to pull the destroy-children, instantiate and apply-transform sequence into one helper that takes a slot transform and an index. That would be a real improvement, but it is a larger restructuring with its own risk. It doesn't belong in a cast cleanup, so I'll leave the eight blocks as they are and change only the expression.

The main thing to get right is the assumption about `Item`'s declared type. If it is actually `UnityEngine.Object` or some other base type, removing the cast turns a silent runtime null into a compile error. I'd accept that trade, because an error the compiler catches is better than a null reference later at `objetoCreado.transform`. I still need to look at the item class that `MisItems` holds to confirm the field is `GameObject` before relying on it. If `Item` is already `GameObject`, nothing changes at runtime: the same overload is chosen, and the instance is created under the same parent with the same local values applied afterwards.

Nothing else in this file needs to change. The loops that destroy children, the index variables and the transform assignments all stay the same. The related edits to the colour and leaderboard scripts are independent, and each compiles on its own. The only cross-file dependency is the `Item` field type mentioned above.

Tests should pin down behaviour, not syntax. For each of the four slots and both selection paths, equipping an item should leave exactly one new child under the matching slot transform. That child should be a clone of the chosen `Item`, with `localPosition`, `localRotation` and `localScale` equal to the entry's `Posicion`, `Quaternion.Euler(Rotacion)` and `Tamaño`. Equipping a second item into the same slot should replace the first rather than stack on it. A clean compile with no redundant-cast warnings in this file confirms the cleanup itself.